In DisplayRelease, the local variable `stamp` holds the index of the last hyphen in Release, yet its name suggests it holds the timestamp itself. This misleads anyone reading the parsing logic. It should be renamed to say what it holds, with no change in behaviour.

DisplayRelease finds the last '-' in Release, treating a null Release as empty. If that index is greater than zero and the text after it parses exactly as "yyyyMMdd'T'HHmmss'Z'" (assumed UTC), it returns the prefix, a " · " separator, and the local time formatted as "dd MMM yyyy, hh:mm tt". Otherwise it returns Release unchanged. The index variable is named `stamp`, but it is a position, not the timestamp. The parsed value already lives in `released` and `local`, so the name reads as if it were a third timestamp. I'll rename it `hyphen` in all four places: the declaration, the guard, the Substring(hyphen + 1) call and the prefix Substring(0, hyphen).

This is a pure rename inside the property. The > 0 bound, the format strings and the culture stay the same, so nothing outside needs to change. Any existing test should still pass. It's worth pinning the cases anyway: a valid suffix, a leading hyphen (index 0), no hyphen, a non-date suffix and null.